The network job tests around the built host and master server are fragile, and one of them checks for something that cannot happen. Every test has to start the master server by hand. The settings-file case writes its file into the shared temp folder. The "unknown level" case waits for an error the game never prints, because it falls back to its default level. After a lost connection, the test looks for a menu button that the error prompt hides. Other steps race the client. I want the tests to check only what the game really does, pass reliably, and clean up after themselves.

Right now each test starts with a call to Master(), which assigns the master field as a side effect. Game processes go into one list that Dispose ends. TCP connections are not in that list, so JoinList_OnlySameVersionWithTwoFreeSlots keeps its own list and wraps everything in try/finally. Every test needs a master server, so I start it in the constructor and make the field readonly. I replace the process list with a single list of IDisposable that holds both processes and TcpClients. Dispose ends them all, and the per-test cleanup goes away. In the join-list test, each registration connection goes straight into that list. I write the JSON line as UTF-8 bytes on the stream instead of building a StreamWriter per connection. The data in each registration stays the same.

The J8 settings-file case writes netjobs-server-<port>.xml into the system temp folder and deletes it in a finally block. I would rather give that game its own home through GameProcess.Home, add the folder to dirs so Dispose removes it, write server.xml there, and pass -settingsFile with the relative name. That also checks that a relative path is resolved against the working directory. The levelless case waits for "[Error] Invlaid level provided.", but a missing or unknown -level keeps the default ./Levels/test.lvl, so that line never appears. I drop the case and leave a comment explaining why. In its place I test the other required flag: a game with -name but no -desc should print "[Error] Invlaid game description provided." and quit. I start the nameless and nodesc games together and require both to exit. This spelling is the one the game prints, and I still need to confirm the description message matches it exactly.

Three steps race the game. In J10, the code sends "wait 1" to bob, but it is alice's console that then reads the player info. The pause belongs on alice, so she has time to see Bob join. In J11, the server is stopped one second after the join, without proof that the client is actually playing. The error under test is about silence while playing, so I first wait until "[where] Avatar(Clone)" reports active. After the KILL, the test expects "HostButton" in the screen dump, but the message prompt hides the menu's buttons. The right check is that MenuRoot is active while the prompt shows the LostConnection text.

Where several lines in a row are expected from one process, I fold them into GameProcess.ExpectInOrder, which I add to that class. It only calls Expect for each text. Expect already moves a cursor forward, so the order was enforced before too. The helper just makes the intent clear and shortens the NAT, spawn tile and join-panel checks. In GameProcess I also make the timeout message say whether the process has exited, with its exit code, because a crashed game otherwise looks like a slow one. Id, Exited, Count, WaitExit and Signal stay public; I only move them. Dropping UseShellExecute = false changes nothing, since that is already the default in .NET Core.

Headless can build its arguments with Concat instead of a List, which needs System.Linq. JoinFromPanel's parameter is really a row name, so I rename it to row.

The tests should pin down the following. NAT mapping and unmapping happen TCP before UDP. Missing name and missing description each give their own error and then exit. A silent server is detected during play, and a killed one leaves the client on the menu root with the prompt shown.